The model's partial class no longer builds: three places that read a repeated list of ItemInfo entries call Read with a bare null, and the compiler can't tell which Read overload is meant. It needs to build again. Each list entry must still be read into its own fresh ItemInfo, with no merging between entries.

The three list-reading loops in NorveLor each start a sub-item and call Read(null, source), then add the result to listValue. NorveLor is a partial class with a static Read overload for each message type. Elsewhere I can see Read overloads taking UserSimpleInfo and DailyMissionInfo. A bare null literal converts to any of those reference-typed first parameters, so overload resolution is ambiguous and the call fails to compile.

The smallest fix is to cast the null to global::Protocol.ItemInfo. That matches how the DailyMissionInfo loop already passes a typed null. Passing a new ItemInfo() instead would also resolve the overload, but I'd rather keep null so Read decides how to create the instance and the existing behaviour stays as it is. Renaming the per-type readers would touch far too much. I should also search the other partial files for any remaining untyped Read(null, …) or Write(null, …) calls, since the same ambiguity would hit them. A test should deserialize a message with several ItemInfo entries and check three things: the count, that each entry is a distinct instance, and that field values don't leak between entries.